The shop data now reports an item's currency and selling type with the data-table enums `CURRENCY` and `SELLINGTYPE`, not the client's own `Currency` and `SellingType`. The large shop item detail panel still compares against the old enums, so it no longer builds, and that blocks the whole client. The panel needs to build again against the new data types and behave exactly as before. That covers price display, buy versus cash button visibility, random box free-open handling, package versus random box purchase paths, and refreshing point displays after friendship-point or arena-point purchases.

Today the detail panel reads `_shopItemClient.Data.Currency` and `_shopItemClient.Data.SellingType` and treats them as the client enums. It switches on the currency with `Currency.Cash` and the other cases to pick the price sprite and label. It toggles `_goBtnBuy`/`_goBtnCash` on whether the currency is cash. It branches on `SellingType.RandomBox` and `SellingType.MonthlyPackage` for free-open timers, the inventory-full check, receipt handling and the choice between `Shop_BuyPackageItem` and the random box flow. After a purchase it sends `refreshPoint` to the parent when the currency is friendship points or arena points.

The shop data type has moved to the table enums, probably the same `CURRENCY` and `SELLINGTYPE` used elsewhere in the client (costume pricing already switches on `CURRENCY.GOLD`, `CURRENCY.RUBY` and so on). So every comparison in this panel is now a comparison between unrelated enum types, and none of it compiles. The other shop screens have the same problem: the awesome item popup, the special popup and the random box open popup all need the same treatment in this pass. Spot, stage and item type checks in other screens are being moved to the table enums too.

I see two ways to fix this. One is to convert every use back to the client enums with a cast. The other is to use the table enums directly. I want the table enums wherever a matching member clearly exists: `CURRENCY.CASH` for the buy/cash button toggles and the cash purchase branch, and `SELLINGTYPE.RANDOMBOX` and `SELLINGTYPE.MONTHLYPACKAGE` for the selling type checks. That keeps the comparisons in the type the data actually carries.

The price-display switch is written in terms of the client `Currency` cases, and those cases drive sprite names and label text. There I cast the field to `Currency` and leave the case bodies alone. The same goes for the post-purchase refresh checks on `Currency.FriendShipPoint` and `Currency.ArenaPoint`. I'm not sure the table enum spells those members the same way, so a cast to `Currency` is the least disruptive choice. Rewriting the switch would risk changing display behaviour for no gain.

The casts carry an edge case. Casting between enums relies on `CURRENCY` and `Currency` sharing the same underlying numeric values. I still need to check the two definitions side by side, especially for Cash, Ruby, Gold, FriendShipPoint and ArenaPoint. If the values don't line up, the price switch would quietly pick the wrong sprite or fall through, and the refresh after a point purchase would be skipped or sent wrongly. Where I compare directly against `CURRENCY.CASH`, there's no such risk. The "-1 means no free timer, 0 means ready" logic for `RemainFreeTime` doesn't touch either enum and stays as it is.

A test should pin down the visible behaviour for each currency. That means the right price sprite or cash label. It also means exactly one of `_goBtnBuy` and `_goBtnCash` is active, with the cash button only for cash items. For random boxes it should check that the free-open path is taken and that the inventory-full block applies, while non-random-box items go through the package purchase request. Random box and monthly package receipts should still finish as failed. Finally, buying with friendship points or arena points should still send `refreshPoint` to the parent UI, and other currencies should not.